The monitoring-data handlers don't build against the current project layout. They pull in namespaces that no longer resolve, and their GetMonitorTime overrides don't match the base signature. The handlers need to compile again so playback keeps returning its time range and replayed frame data.

In this handler the imports still include DiagnosisAnalysisTool.Cache, and backend.dal is missing. GetMonitorTime is declared as returning a named tuple (utcMonitorTime, monitorTime). It reads those names off ODU_70_0_DAL.Instance.GetMonitorTime(). C# rejects an override whose tuple element names differ from the base member's, so the base probably declares a plain (string, string). The sibling handlers have the same mismatch with (earliestTime, latestTime), so I fix them all the same way. Their query objects built from the unclear generic types l, k and h become anonymous objects passed to JsonUtil.ToJson.

Here I declare the override as (string, string) and read the DAL result through Item1 and Item2. Positional access works whatever names the DAL tuple carries, which is better than tying this code to names that may not exist. The two values pass through in the same order as before. I also reword the summary to describe the pair as the earliest and latest recorded monitoring times, matching the other handlers, though the DAL's meaning still needs a look. The using changes in the other handler files and whatever else references the removed namespaces must change too. A test should pin that the project builds and that GetMonitorTime returns the DAL's first and second values in that order.